When asynchronous logging is enabled and the log writer throws, the failure is rethrown on a background pool thread, where it goes unhandled and can bring down the whole application. A logging failure should never crash the host; background write errors should simply be dropped.

When ExpSettings.Log.Async is set, the LogDelegate is started with BeginInvoke. The completion callback casts AsyncState back to the delegate and calls EndInvoke. EndInvoke rethrows whatever the writer threw, and this happens inside the callback on a pool thread with nothing to catch it. The existing comment says the caller never sees these failures. That is true, but misleading: an unhandled exception on a pool thread typically terminates the process. So a full disk or a locked log file could kill the application just because it logged something.

I still want EndInvoke to be called, because the asynchronous delegate pattern expects it so the call completes and its resources are released. So I'll wrap that call in a try/catch on Exception that discards the error, and update the comment to say the error is discarded. Reporting the failure through the logger itself is tempting, but it could recurse when the writer is the thing that is broken. The synchronous else branch is left alone. A test should use a throwing writer with Async enabled and check that the log call returns and the process keeps running after the callback fires.